SingleLanguageUnitNames holds its text only as a plain string. It cannot expose its content as text items the way other mixed-content AUTOSAR elements do, and it cannot be handled through a common interface. Callers want its content available as mixed-content items, with Value reading and writing the same text, so that unit names fit the same model as the other value-carrying elements.

Right now Value on SingleLanguageUnitNames simply gets and sets a private _value string. No content collection sits behind it, so code that walks element content as mixed-content items has nothing to work with for this class. The same gap exists in BooleanValueVariationPoint, IntegerValueVariationPoint, NumericalValueVariationPoint, ConditionByFormula and the others, and I'm handling them the same way. I'll give the class a lazily created MixedContentItems property, a MixedContentItemsCollection<ISingleLanguageUnitNames_MixedContentItem> built with this as owner. Value then becomes a view onto MixedContentItems.Text. That gives one source of truth, instead of keeping _value and a collection in sync.

The class also gets an ISingleLanguageUnitNames interface, and that interface and its item interface need to exist. The _value field is probably left unused after this. ReadFromXml and WriteAsXml may still touch _value directly, and they need a look so the text lands in the collection. A test should set Value and read MixedContentItems.Text back, and the reverse. It should also check that Value on a fresh instance returns whatever the empty collection's Text gives, and that an XML round trip keeps the text.